The byte-to-hex helper names its two nibble variables a1 and a2. Nothing in the names says which is the high nibble and which is the low one. The comment has to explain it, and the return line is easy to misread. Rename them so the digit order is obvious, with no change in output.

The method takes a byte b and builds two indices into a 16-character table of hex digits. a1 is b & 15, the low nibble. a2 is (b & 240) >> 4, the high nibble. It returns chars[a2] followed by chars[a1]. The output is correct, for example 0x3C gives "3C". The trouble is that a1 and a2 hint at an order that is backwards from the output. A reader has to lean on the comment to see that the "2" digit comes first. I'll rename them to low_nibble and high_nibble and reword the comment's example to use the new names.

I'm keeping the masks, the shift and the Convert.ToString concatenation exactly as they are. Rewriting with a format string or a bit converter would muddy a pure readability change. The variables are local, so no other code needs updating. A test should still pin down that 0x3C gives "3C", along with edge values 0x00 giving "00", 0xFF giving "FF", and a value like 0x0A giving "0A" with a leading zero.